The boot loader fails to inspect assembly files it may only read, such as those on read-only media or locked by another process, because it opens them for read/write. Version strings also lose their suffix after the third digit. Files should be inspected read-only, and versions should be parsed in full.

When the loader scans files, it opens each one with new FileStream(file, FileMode.Open). With no access argument that asks for read/write access, so a read-only file, or one another process holds, throws before GetBaseType ever runs. The loader only needs to read the stream to find the base type, so I pass FileAccess.Read. This is the narrowest fix. Wrapping the call in more exception handling would not help, because the file would still be skipped. I may also want to loosen the sharing mode, but that is a separate choice.

The version parsing builds "a.b.c" from the first three characters of segs[1] and is meant to append the rest of that segment. The guard checks segs.Length > 3, which counts segments, not characters. So a long segment can drop its tail, and a short segment can reach Substring(3) when it should not. I change the check to segs[1].Length > 3. Tests should cover a read-only file being accepted, and segments of exactly three characters and of more than three.